The end-date filter on this query page keeps its exclusive upper bound in a local named `tempD`. That name says nothing about what it holds, and the same code is repeated in another query page. Give the variable a descriptive name so the inclusive end-date handling is clear. The query's behaviour must not change.

When `enddate` passes `DataValidator.IsDateTime`, the code parses it and adds one day. It formats the result as "yyyy-MM-dd" with the invariant culture and appends `Operate_Date<'...'` to `SqlCondition`. A strict less-than against the next day's midnight is what makes the chosen end date inclusive. The local `tempD` hides that intent. I'm renaming it `dayAfterEndText` so a reader sees it is the day after the end date, held as text. I'm also doing the same rename in the sibling query page that has identical code, so the two stay in step. This fits the other renames going through the modules, such as `monthKey`, `dayKey` and `loaded`.

This is a rename only. The format string, the culture, the comparison operator, the `txtEndDate.Text` assignment and `IfSearch` all stay exactly as they are, so the generated SQL must be byte-identical. I'm not touching how the value is concatenated into the SQL text. A test should check that an end date such as "2024-03-31" still yields the condition `Operate_Date<'2024-04-01'`, so rows from the whole end day are still included.